Favourites don't survive a restart. Books added to or removed from a favourite are lost or mis-read the next time the app opens. When the source library is a lone INPX, favourite books are looked up in the wrong folder. Opening a file from a favourite can also use a mangled key. A favourite should persist exactly as the user left it and resolve its books where the library itself finds them.

When a favourite is created here, I set Mode and ID on a FavoriteData backed by an .inpx under the data folder. I never give its xml a Type, and the start-up pass (initMarkers) keeps only favourite files that have one. So a new favourite is probably dropped on the next run. I'll set xml.Type from TypeName right after construction. Separately, adding and removing records only edits the in-memory xml and never writes it. Those paths need a Save() after Addfile/AddFilter and after removeKeys. Otherwise the user's last edit is gone on restart.

Two lookups also need fixing. The file-open post builds its key with ErrorTextHelper.getTailSlash(pathlist[0]), but records are keyed by fullKey, so I'll build a Record from the path and use its fullKey. When a favourite is loaded, its lines are resolved against parentSourceData.Catalog. For a source that is only an INPX, the books sit beside that INPX, so the directory of the first inpxList entry should win, with Catalog as the fallback. The test should check four things: the books resolve to the INPX's directory; a removal rebuilds quietly with one book left; reopening the saved file yields that remaining title; and the rebuild sends no init or ShowViewer message.